ButtonPanel's bindable properties are registered wrongly. TabChangedProperty is registered under the name "Command" with owner TabPanel, and ItemsSourceProperty has owner CarouselIndicators. Bindings to TabChanged and ItemsSource on ButtonPanel may therefore not resolve or behave as expected. Both should register correctly against ButtonPanel.

Right now TabChangedProperty is created with the literal name "Command" and declaring type TabPanel. ItemsSourceProperty uses nameof(ItemsSource) but declares CarouselIndicators as its owner. These look like copy-paste leftovers from other controls. BindableProperty.Create expects the property name and the declaring type of the control itself. With the wrong name, a XAML binding that targets TabChanged probably does not line up with the registered property. With the wrong owner type, Xamarin.Forms may refuse to apply the property, or may attach it to the wrong class. I'll switch the name to nameof(TabChanged), which keeps it in step under renames, and set typeof(ButtonPanel) as the owner in both registrations.

The default value and the OneWay binding mode stay as they are. The remaining arguments of ItemsSource stay as well, and that includes any propertyChanged handler. A test should bind a command to TabChanged and a collection to ItemsSource on a ButtonPanel. It should then check that the values flow through and that selecting a tab invokes the command.